The astro tab has almost no test coverage. Nothing checks that pressing Update on the moon tab shows the correct local sidereal time for the current moment, or that the day button switches the planner between today and tomorrow and flips its label. Either could regress without anyone noticing. I want tests that pin down both behaviours.

The test class for the astro tab currently holds only a helper that formats a UT hour value as local "HH:mm" at an offset of one hour. I am adding two facts. The first selects PicMoon1 on a fresh window, clicks btnUpdate, then computes the expected value itself: it builds a Julian day for Now with astro.Julday2 and passes it to sidereal.LocalApparentGreenwichSiderealTime with longitude 0. The test environment probably uses zone 0 and longitude 0, and the summary comment should say so. I parse lblSide.Text as a TimeSpan. Since the label can wrap past midnight, I wrap the difference into roughly ±12 hours with (shown − expected + 36) Mod 24 − 12. I then allow ±0.002 hours, which covers the display rounding and the moment between the click and reading Now.

The second fact stores picPlanner.Image, clicks btnDay, and checks that the caption becomes "<<" and the image object changes. A second click should bring the caption back to ">>". I compare by reference with NotSame because comparing pixels is more fragile.